Right now, reading GetContent on a Word document that is still open for editing returns the file's bytes from disk. Any edits held in the open package are missing from those bytes. GetContent should return the current content, edits included, while the document is open. A document with no file should still give null.

Today the GetContent getter checks whether FileName has length. If it does, the getter calls File.ReadAllBytes on that file, and otherwise it returns null. The existing comment already admits the problem: edits kept in the open package may not have been written yet. So a caller who edits the document and then takes its content to open a copy gets stale bytes. My plan is to clone MyDocument into a MemoryStream, dispose the clone so it flushes, and return the stream's bytes. When the package has already been closed, the clone throws ObjectDisposedException. In that case I fall back to reading the file, because after close the disk holds the saved result. I also switch the guard to String.IsNullOrEmpty, so a null FileName returns null instead of throwing.

In the test, I add content to a still-open document and build a new Document from GetContent under another path. The copy's body text should include the appended paragraphs. A document made with no arguments should still return null from GetContent.